The scoreboard in MatchGUI decides green admin names and kick-button visibility by comparing player.adminRole against bare numbers. Those checks should use the named admin roles instead, so readers see which roles are meant and changes to role numbering don't silently break them.

Two checks in MatchGUI depend on player.adminRole. The name column turns green when adminRole is above 0 and below 4, which the comment describes as roles 1 to 3. The kick button appears only when showKickButtons is set, the row isn't the local ClientScript.playerID, and adminRole equals 0. The literals carry the meaning, and nothing ties 0 to "no role" or 4 to the first role that isn't shown green. I'll express the bounds with PlayerAdminRole.None and PlayerAdminRole.Admin and keep the same strict comparisons. That only preserves behaviour if None is 0 and Admin is 4, so I need to confirm those values in PlayerAdminRole before relying on it.

I'm keeping the range comparison rather than listing each green role. That way any role added between None and Admin is still picked up. The comment about roles 1 to 3 stays accurate only while those values hold. The kick-button rule is unchanged: the button is never shown to anyone with a role. A quick check should confirm that a player with no role gets a kick button and is not green, roles just above None are green with no button, and Admin and higher are neither.